The interface in the ZalnoVex.Xva.Data namespace imports ZalnoVex.AnalysisApplication.Common under the alias "std". That short name says nothing about what it refers to. It is also easy to mistake for a standard-library prefix, so readers who see std.Calibration or std.CalStateInfo have to look up where those types come from. The interface should use a clear, descriptive alias for that namespace. The interface's members and behaviour must stay exactly the same.

The interface uses the alias std for ZalnoVex.AnalysisApplication.Common in four places. IsFrameMarkable and AreFramesMarkable take a std.Calibration parameter, and the FrontalCalStateInfo and LateralCalStateInfo properties return std.CalStateInfo. The alias exists because these type names need qualifying here, and it is probably there to tell them apart from similarly named types in the other imported namespaces, such as ZalnoVex.AnalysisModules.Common. I am keeping an alias rather than adding a plain using directive, because a plain import could create ambiguity that I would have to check across all the other usings. Spelling out the full namespace at every use would also work, but it makes the signatures long. I am naming the alias ApplicationCommon, which says which Common namespace it points to.

The change is limited to renaming the alias and updating the four places that use it. The signatures resolve to the same types, so implementers and callers of the interface are unaffected. An alias only applies inside its own file, so no other file has to change. I should still check that nothing else in this file uses std, or the build will break. No new behaviour needs testing. A successful build, with the existing tests still passing, is enough to confirm that the types resolve as before.